The export handlers in the main window's Menu region use cryptic local names: `d` for the device data, `v` for the graph vector, `FilePath1` for the chosen file path, and `at` for the amplitude table. These names make the handlers hard to read and review, especially next to the comments that explain what each branch does. The variables should get descriptive names that say what they hold. This is part of a wider cleanup of terse local names across the window code. What each export writes, when it shows a message, and how it handles errors must not change.

`ExportGraphClick` reads the device samples from `usbDevice.GetData()` into `d` and exports nothing when that returns null. Otherwise it opens a save dialog, builds a list of `GraphAcqData.graph_vector` from `acqData.GetVector(1000, d)` into `v`, serializes it with `Serializer.SerialJson` to `FilePath1`, and shows that path in a confirmation box. `ExportValuesClick` fills `at` with either `acquisition.GetTableAmpl()` or `acquisition.GetTableAmplPlan()`, depending on `radio_curr`, and serializes it the same way. None of these names says what the value is, and `FilePath1` hints at a second path that does not exist. That is the whole problem: readability, not behaviour.

I'm doing plain renames: `data`, `vector`, `filePath` and `table`. I'm not restructuring the handlers. The duplicated one-line branches in `ExportValuesClick` could be merged so the dialog and serialization happen once, but that would also let me move the table read after the dialog. That changes when the acquisition object is queried, and the existing comment says the read happens even on cancel. I'd rather keep this pass strictly behaviour-neutral and leave any reshaping for a separate change. For the same reason I'm leaving the inner `FilePath` locals in `ExportValuesClick` as they are. They are already readable, and renaming them only adds churn to those long lines.

The main risk with renames is shadowing or capture. Before settling on `data`, `vector` and `table`, I still need to check the partial class for a field or property of that name. A local would silently hide it, and a later edit in the method could then pick up the wrong one. The renames must also be complete within each method. In particular, the argument to `GetVector`, the `SerialJson` calls and the `MessageBox.Show` calls must all use the new names, and the null check must still test the same value. The comments stay accurate as written, because they describe behaviour, not variable names. The same kind of cleanup goes on in the report, info and torque code elsewhere, and each of those needs the same check for collisions and complete renaming.

Since the change is meant to be behaviour-neutral, verification is mostly a clean build plus confirming outputs are unchanged. A graph export with device data should still write the same JSON to the chosen file and show the same "GraphSave_ok" message. A null return from `GetData` should still export nothing. A values export should still serialize the measured table when `radio_curr` is checked and the planned table otherwise. Cancelling the dialog should still write no file.